In the period dialog, focusing the start year or start period combo checks its radio button, but focusing the end year or end period combo does not. A user who changes only an end value can have OK read the other option. Focusing any combo should select its option.

Today CMBAStartYear_GotFocus sets RBA1.Checked and cBStartPeriod_GotFocus sets RBI1.Checked, but each handles only its start combo. The summary comment says focusing a combo checks its radio button so that OK reads the values the user last touched. That promise fails when the user goes straight to the end year or end period. The radio button stays on whatever option was checked before, so OK probably takes the wrong range. CMBAEndYear and cBEndPeriod belong to the same options as their start combos, RBA1 and RBI1.

The simplest fix is to add CMBAEndYear.GotFocus and cBEndPeriod.GotFocus to the existing Handles clauses. I prefer that over writing new handlers with the same body, because it keeps each option's rule in one place. The handler names then only describe the start combo, which is acceptable. Setting Checked on a radio button that is already checked does nothing, so repeated focus is harmless. A test should focus each end combo while a different radio button is checked, then assert that RBA1 or RBI1 becomes checked.